The local variable that holds the text-graphic help fragment is spelled "htmltremp", which looks like a typo for "htmltemp". The misspelling makes the help-building code harder to read and search. The name should be corrected, and the help page should behave exactly as it does now.

Right now the method loads the textgraphic resource into a local called htmltremp. It trims that string to the part between "<div>" and "</div>" using FunctionLibrary.inbetween. It then inserts the result into the howto text just after the "<p class=\"textgraphic\">" marker, and shows that text in webBrowser1. The name appears in the declaration, the assignment, the trimming call and the Insert call. It is clearly a misspelling of htmltemp, and it sits next to htmltext, where the slip is easy to miss when reading.

This is a local-only rename, so no other code refers to the variable. I rename every use to htmltemp together so nothing is left pointing at the old name, and I change nothing else. The Insert offset of 23 and its comment about a missing marker stay as they are; that behaviour deserves its own look later. To verify, the project should build, and the help browser should show the same content as before.